A data setup form can be set up with a list that only implements IDataList and is not an editable list. Adding, cancelling or deleting a row with such a list should work instead of failing on the missing editable list. Right now that path has no test fixture, so nobody checks it.

The setup control calls `_editableList.RefreshList` after adding a row, after copying one and after deleting one. When the list passed to `Initialize` is a plain IDataList, `_editableList` is probably null, so those paths would throw. The control is getting null guards around those refreshes. I need a test fixture that exercises this: a list control that implements only IDataList. I'll make it a `UserControl` so the form can host it. It takes the `CategoryManager` and reads `ListDataView` directly, since nothing will ever refresh it. `SelectedRow` returns the last row of that view, or null when the view is empty. `RowCount` returns the view's count. The selection events are no-ops and so is `SelectRow`. That needs `System.ComponentModel` for `CancelEventHandler` and `System.Windows.Forms` for `UserControl`.

The test should pin down a few things. After Add, the new row sits in the view as Added. After Cancel, the count is back to two. Delete removes the selected last row, "B", from the table. The Delete button stays enabled afterwards because one row remains.